The stitch-length table code does not match the renamed enums and templates it depends on. Shared definitions have been renamed: the presenter type for pattern data, the row types that take part in drag and drop, the item-changed property for colour, and the cell template used for numeric gauge columns. The table code still refers to the old names, so it no longer builds. I want it realigned with the current definitions. Behaviour must stay as it is: pattern-data hookup, the key column tooltip, editable Np and mm gauge columns, drag and drop, and row colour refresh.

The table view setup checks TableBaseViewModel.ParentViewModel.TableDataPresenterType against TableDataPresenterType.Pattern before it casts the parent to IPatternDataViewModel and subscribes to MachineChanged. It builds the Np and mm gauge wrappers with DataGridCellTemplate.NotifyPropertyChangedTemplate, and it gives the key column nameof(TranslationKey.Key) as its tooltip key. Those members are probably renamed or gone in the shared definitions now, so these references stop compiling. The matching names are PatternData and NumberCellTemplate. The item view model is in the same situation with TableItemStitchLengthType.Normal and PowerNetting, which become Direct and Index, and with the DefaultValueColor argument, which becomes ItemColor.

For the tooltip I plan to use the literal "Key" and drop the nameof reference to TranslationKey. That keeps the lookup string the same without depending on a member that may no longer be there. I still need to check that the translation resource is looked up by that exact string. For the gauge wrappers I want NumberCellTemplate, because the columns hold numeric Np and mm values. I also need to confirm it still honours the editability binding that ANDs region-item with IsStitchLengthInMM. For the mm column that binding is inverted before the AND, so its editable state has to be checked on its own.

In the item view model the comment about which changes are forwarded should follow the new property name. Tests should pin down four things. A pattern-data parent still wires up OnMachineChanged. Direct and Index main rows are draggable and region rows are not. An ItemColor change raises PropertyChanged for ItemColor. Np and mm stay mutually exclusive in being editable depending on IsStitchLengthInMM.